The city scene's model class no longer builds against the reworked shared data layer. The JSON wrapper now reads numeric values differently, and the space, action, build-parameter and resource brief types have renamed members. The main-base check also uses a constant that the rest of the code no longer uses for the online base. The city view is how players see and manage their buildings, so this class needs to follow the new names. Parking-space lock, build and upgrade state, ribbon length, bubbles and recommendations must behave exactly as they do today.

This class turns server and config JSON into SpaceInfo records for each parking space in the current base. For each space it decides a state. A locked space gets 0. A free space that can be built on gets 1. A space with a build or demolition in progress gets 2, along with the remaining time. A space with a finished building gets 3. It then works out the ribbon length from the level, and for state-3 spaces the extra animation, the bubble and the recommended flag. Several helpers search the space list by building id, by highest or lowest level, or by the first free space that fits the building's area type. All of these depend on member names that the shared types have now dropped.

The problem is a rename across the shared layer, not a change in logic. On JSONObject, numeric reads move from `.n` to `.number`, and the element count now comes from `list.Count`. On SpaceInfo, the fields become `conId`, `position`, `type`, `level` and `status`. SpacePosition holds its vector in `position`. ActionDetail exposes `actionParam` and `finishTime`. ActionParamBuild exposes `baseId` and `buildingType`. The resource house brief reports `activeStatus`, and the resource brief lists `resourceInfos` with `type`, `resourceTotalAmount` and `resourceUpkeep`. MarchModel has already moved to `json.list.Count` and `.number`. The new BuildingModel matches a build action to a space by comparing `actionParam.baseId` with the position id, so I will use that same comparison here. The field name is unclear, but it stays consistent with the other callers.

I am choosing a mechanical rename rather than wrapping the old names in compatibility properties. Shims would leave two vocabularies in the codebase. The other models are already being converted directly, and this class should read the same way. The state codes 0–3, the hard-coded building ids that pick the 5 or 2.5 ribbon divisor, and the clamp bounds all stay as they are. CheckTwoSpaceInfo has to compare the renamed fields, so that change detection for redraws still covers type, level and status.

Some type details need care. `.number` is probably a double, so I need explicit `(float)` casts when assigning to the BubblePos Vector2 components. The integer casts elsewhere already handle the conversion. `resourceTotalAmount` probably does not fit an int directly, so I will cast it when filling `num`. That truncates very large totals, and it is worth checking whether `num` should be widened. The main-base check now compares against `Const.ONLINE_BASE_INDEX`, the constant MarchModel uses for the online base. I still need to confirm it has the same value that `MainBaseId` had, or IsMainBase will quietly change its result.

Other callers that read SpaceInfo or SpacePosition by their old names, such as the city view and building panels, will probably break the same way and need the same renames. GetSpacePosById also needs a check: it fills SpaceId and AreaType, and those keep their names.

For tests, I would build a fixture for svr_city_list with one base that has a built space, plus one build action on a different space. The test should check three things: the built space comes out with status 3 and the right type and level, the action's space comes out with status 2 and a LeftTime taken from finishTime, and a free space comes out with status 1. It should also check that the bubble position is read from BUILDING_BUBBLE_POS as floats, that IsMainBase returns true for the online base, and that the lookup helpers return the expected conId.